The names used for port kinds don't match the tiles they pick: the code says output and input, but the faces are described as "takes out" and "puts in". There are also two output kinds that look the same. The kinds should be named for what the block does, with one kind for taking out, so face tiles and port logic read plainly and consistently across the world code.

Right now TileOf switches on the port's kind at a face. Output and OutputHold both return takesOutTile, Input returns putsInTile, and Shaft and Water return their own tiles. A negative tile falls back to the plain one. The comment has to explain that both output kinds share one tile, and the tile variable names don't match the enum names. I'll rename the kinds to TakesOut and PutsIn, with a single TakesOut kind replacing the two output ones. Then the switch maps each kind to one tile, and the note about the shared tile can go. Keeping OutputHold as an alias would leave the same confusion in place. The default case and the negative-tile fallback stay the same.

This is a rename across the project. The moving-parts code needs its power-port check moved from Power to Shaft. It also picks up the clearer names AngleGear and Lever for its model and drive. Every other user of the removed kinds, including any saved or data-driven shape definitions, still needs a check so nothing quietly falls into the default branch. A test should pin down that each port kind gets its own tile and that a negative tile gives the plain tile.